The new-icon badge script in MainUI no longer builds against the current game types. It still refers to a logging namespace and a frame flag for event registration that are gone. It uses an old "special condition" value in place of the SetNewIcon set type. It bounds its scans over mission, achievement, adventure, buff and event kinds with enum members that no longer exist. Several short type names are also ambiguous between namespaces. Please make it compile again and keep each badge's on/off behaviour. The kind scans should cover every current member of each enum.

Today every badge type in NewIcon builds its subscriptions with `new GameObjectEvents(this, GameEvents.Flags.Frame)`, and the file imports GameLogging and I2.Loc. The SetNewIcon handlers for EventAchievement, DeathCount and the persisted badge switch on `E.SpecialCondition.None` to mean "set the badge outright, otherwise only turn it on". Further down, the refresh helpers walk integer ranges built from enum members such as `MissionType.Gold`/`Rebirth`, `AchievementType.Gold`/`AtkSkillRank`, `TranscendenceType.Gold`, `AdventureKind.Gold`, `BuffKind.Gold`, `EventAchievementType.Gold`/`LabLession` and the server `EventType.Achievement_Complete`/`Event_Reset`. None of these line up with the current enums, so the file fails to compile.

The SetNewIcon event now carries its own `SetType`, and the other senders already pass `E.SetNewIcon.SetType.Or`. So the "set outright" case in all three handlers should become `E.SetNewIcon.SetType.Set`, and the non-Set branches stay as they are. The semantics are the same: Set assigns `e.View`, and any other type can only raise a visible badge. I'll reword the comment that still talks about SpecialCondition.None.

For the subscription flag, `GameEvents.Flags.Frame` has no home once GameLogging is gone. The sibling bubble script switches to passing `0`, so I'll do the same in every case branch for consistency. `0` probably means no flags. Whether any of these badges relied on frame-deferred delivery still needs a look. I'd rather match the neighbouring files than invent a new flag value.

The names Cash, SkillStorage, Storage, Achievement, Server, Master, Stage and G now resolve ambiguously, and K could bind to the wrong namespace. Other files fix this with local aliases inside the namespace, and the file-level `using K = TORTEVIO.App.K` follows the same route. Fully qualifying every use would touch far more lines for the same result.

For the range scans I want each loop to start at the first real member and stop before `End`. Hard-coding a last-but-one member is exactly what broke here. The mission scan starts at `탭_공격_횟수` and the achievement scan at `골드_획득`, both ending at `End`. The adventure scan starts at `Level1`, the buff scan at `BossHPDecrease`, and the event-achievement scan at `스테이지_50층_돌파`, which the comment says is the first type after None. The server event-type scan runs from `코스튬_쿠폰` up to `구매_초기화` exclusive, so the reset entry is still skipped. The transcendence loop indexes into `AchievementsValue.Transcendences`, so its lower bound is simply 0 against that list's `Count`. One edge case matters here. Ending at `End` instead of at an old named member may widen some scans to include kinds that were excluded before. That is probably intended, but I should confirm each of those first members really follows any None/sentinel value and that no member past the intended set sits before `End`. The doc comments on the adventure, buff and event-achievement helpers need updating to name the new bounds.

For tests, I'd pin down three things. A SetNewIcon event with `SetType.Set` and View false hides a visible badge. An `Or` event with View false leaves it visible. Each scan visits exactly the members from its start value up to, but not including, its end value. For the event-achievement scan, types whose day index exceeds the event day count are still skipped.